When a client sends several commands and then resets its connection before reading the replies, the failed reply write does not end that client's session cleanly. The worker may keep handling the rest of the buffered commands and go back to reading, and the failure path can hit a receive thread that was never started. A dead client should end only its own connection, while other clients and newcomers keep being served normally.

Today Process loops until the command is "q". Inside, it handles every complete command in the buffer before the next read. When a reply write fails, the handler sets rx_terminate and checks rxThread.IsAlive. If the client never opened a channel, rxThread is probably still null, so that check throws. Even when it does not throw, nothing in the loop conditions reacts to the failure. The worker goes on to the next buffered command, writes to the dead socket again, and then reads. I want a failed write to be a proper way out. That write path presumably clears ContinueProcess, though I still need to confirm that, so I will test ContinueProcess both in the inner per-command loop and in the outer do-while. Checking only the outer loop is not enough, because a packet such as three "s,0" commands would still produce more writes.

Leaving the outer loop falls into the existing post-"q" cleanup. That closes the socket and channels if the connection is not already closed. I am reusing it rather than adding a separate teardown path. I also guard rxThread against null before calling IsAlive. A test should start the service under mono-service and reset a client with three "s,0" replies due, both without and with an open channel. It should then check that a staying client still gets replies, including its "Z" frame, and that a newcomer can still connect.